The single-player game's online menu has no Mailbox or Notices buttons, while the SNS menu has both. Players of the single game should also be able to open the mailbox and notice list. The mailbox must not leave its waiting indicator stuck open when the single game's client answers a mail request at once.

OnlineMenu returns early unless the root's GameTypeSelector reports GameType.SNS, so only the SNS menu gets the Mailbox and Notices dialog buttons. The existing comment explains why. On the single game the client answers the mail request immediately. UIDlgMailbox's Start calls RefreshMails and only then opens the "RefreshMail" waiting dialog. Because the answer has already arrived before StartWaiting runs, nothing closes the waiting dialog afterwards. So I will create both buttons before the game-type check. The count labels, which are bound to MailManager's unreceivedCount and NoticeManager's newCount, stay behind the check, and so does the RefreshMailCount call. Those counts are server-backed and only mean something on SNS.

The mailbox also has to change so this is safe. It opens the waiting dialog first, then sends the request, and closes the waiting dialog right away if RefreshMails reports that no request was sent. That way a same-call answer and the offline case both end with the waiting dialog closed. I am relying on OnRefreshMailList ending the waiting. That is probably true, but I should check it. A test should open the single game's menu, then the mailbox, and confirm the waiting dialog is closed and no count labels exist on that menu. It should also confirm that on SNS the offline mailbox never stays waiting.